A dashboard page created through api/Menus/save does not open correctly. Its Charts/DashboardPage/Index page fails to render its layout, while pages created through api/DashboardPage/addMenu work. Pages should behave the same however they are created, starting with an empty layout.

Pages made by api/DashboardPage/addMenu start with an empty layout. Pages saved through api/Menus/save probably leave the menu entity's Detail as null. The dashboard index view likely parses Detail as a layout, so a null value probably breaks rendering. I want to give the entity's constructor a default, where the HashSets for tbl_Menu_Chart and tbl_Menu_MenuCategory are already set up, and set Detail to "{}". That way every path that creates a menu row gets the same empty layout as addMenu. Patching only the save action would fix one caller and leave any others open. Editing a page that already has a layout should be unaffected, because the stored value overwrites the default when the row loads. I still need to check whether rows already saved with a null Detail need handling.

For the test, the existing menus test already creates "menus-second" through api/Menus/save with two parent categories. Right after that save, I request Charts/DashboardPage/Index?menuId= for that id as admin. I assert the response contains data-page-id="<id>", which shows the page actually rendered for that menu.